The menu test's Rate check redirects console output to capture the store link. Afterwards it swaps in a brand-new writer on standard output rather than restoring whatever writer was active before. That can break output for later tests or for the test runner. After the check, the console should be exactly as it was.

To check that pressing Rate on the menu emits a "market://details?id=" link, the test points System.Console at a StringWriter. Afterwards it calls SetOut with a fresh StreamWriter over OpenStandardOutput with AutoFlush on. That assumes the original writer was raw stdout. A test runner or game harness has probably installed its own capturing writer, so this replaces it, and anything printed later may go somewhere the runner never reads. The stray StreamWriter is also never disposed.

The fix is to save Console.Out into a TextWriter before redirecting and hand that same writer back to SetOut after Press("Menu", "Rate"). That restores whatever was there, with no guess about what it was. A try/finally would also restore the writer when Press throws. It still needs a look whether that is worth adding here. The assertion on output.ToString() stays the same, and the test should still find the market link in the captured text.